When a silver coin payout happens during an edge runner run, the counter sound is chosen at random but never uses the last clip in the coin counter sound array. Every clip in the array should be able to play, so the last one is no longer silent dead weight.

When a coin payout fires, the code picks a clip with UnityEngine.Random.Range(0, inGameView.coinCounterSounds.Length - 1). The integer overload of Random.Range excludes its max, so the highest index it can return is Length - 2. The existing comment even notes that the last sound is never picked. The fix is to pass Length as the exclusive upper bound. I prefer that to adding a clamp or switching to a float-based pick. The same pass elsewhere moves toward Random.Range(0, count) as the uniform way to draw an index.

Edge cases: the integer form returns the full valid range 0 to Length - 1. It also no longer collapses to index 0 when there are exactly two clips. An empty array would still fail when indexing, as before, so this probably relies on the array being populated in the inspector. A test should draw many times with a small array and check that every index, including the last, comes up, and none falls outside the array.